When creating a new Ausleihe record, InsertNew opens a transaction, but if reserving the next ID or inserting the empty row fails, the transaction is left open. Failures should undo the partial work and still surface the original error to the caller.

InsertNew calls dbConn.BeginTransaction, reserves the next AusleiheID through NextAvailableID, inserts an empty row with that ID, and only then calls Commit. Nothing handles the failure path. If NextAvailableID or nonquery throws, the exception leaves the method with the transaction still open on the shared connection. The next caller then probably runs inside a half-finished transaction, or BeginTransaction fails because one is already active.

I'll wrap the ID reservation and the insert in a try block. A bare catch will call dbConn.Rollback and rethrow with "throw;", which keeps the original exception and its stack trace. Commit stays after the block, so it runs only on success. I'm not using finally, because commit and rollback have to stay separate. I'm applying the same form to the matching InsertNew methods for Ausstattung and Angehoerige so all three behave alike.

One edge case: ausleiheID and dirty may already be set when the insert fails. The rollback does not reset them. A test should force nonquery to throw and then check three things: Rollback is called, Commit is not called, and the same exception reaches the caller.